Across the data-access code, SQLCtrl instances are created into a local variable and only then handed to a separate using statement. The same code also keeps unused result locals and calls Dispose by hand inside using blocks. This cleanup is wanted so the code reads clearly, the compiler stops flagging it, and behaviour stays the same.

In this method the SQLCtrl is built from the DBConnections settings with a timeout argument of 9999, assigned to sqlCtrl, and wrapped by a separate `using (sqlCtrl)`. That works, but the variable stays in scope after disposal. If anything between the construction and the using ever threw, the object would not be disposed. I'm folding the declaration into the using header. That scopes sqlCtrl to the block and ties creation to disposal, and it runs the same code the block already runs. Nothing inside the block changes: rowCount and the unfiltered read stay as they are.

The same pattern appears elsewhere and gets the same treatment. Several places store RunProc results in unused locals like counter or isDeleted, or AddParam results in ncounter. Some call Dispose explicitly inside a using. Others alias mySQL into a second sqlCtrl variable. Removing the redundant Dispose is harmless, since using disposes anyway. There is no behaviour to test here beyond the existing read still returning the same rows.